When an oxygen grid is torn down, the tunnel connection modules on its tunnels still point to the old grid. Later grid lookups or rebuilds may then act on a grid that no longer exists. Teardown should leave no tunnel connection tied to the discarded grid.

The teardown routine unsubscribes each building module on the old grid from its OnBuildingFullyFunctional handler. It then collects the oxygen generators from the old grid's BuildingModules so they can be redistributed. It never touches TunnelModules, though. Each tunnel module holds tunnelConnectionPrefabs, and each of those has a tunnelConnectionBuildingModule whose oxygenGridRef stays set to the dead grid. Any code that checks oxygenGridRef to decide whether a connection already belongs to a grid probably gets a stale answer, and the old grid object stays reachable.

I plan to clear oxygenGridRef to null on every tunnel connection building module before the generator collection. This matches how the building modules are detached just above. Nulling the reference, rather than reassigning it here, lets the regrouping logic attach connections to the new grids as it would for fresh ones. I still need to check that readers of oxygenGridRef handle null. A test should destroy a grid that has tunnels and assert that no connection module still refers to the old grid.